The OTP-sending page in the forgot-password flow is hard to read. Its private field holding the caller's model, NextPasswordModel, is capitalised as if it were a public property. Both places that request an OTP also build the HTTP helper under a vague local name and set the session details in three roundabout steps. The sibling pages (NextPage, ResetPasswordPage, the login page and the pocket-money page) have the same kind of inconsistent naming. I want this code to follow the usual C# naming style and be easier to follow, with the requests, the model sharing and what the user sees all left as they are.

SendOTPPage keeps two ForgotPasswordModel fields. The constructor points NextPasswordModel at the model passed in, and both OTP handlers assign it back to forgotPasswordModel before setting Logintype to OTP. Each handler then creates a HttpFactory called factory. It sets details to a fresh LoginSessionDetails, awaits GetDataAsync into a local called response, and finally copies response into details. The middle assignment is overwritten right away on success, and the extra local adds nothing. The PascalCase field name also suggests a property or type when it is a private instance field.

I'll rename the field to camelCase, including the one comment that mentions it. In each handler I'll assign the awaited result directly to details through a local whose name says what it is. The request arguments and the serialized model stay exactly the same. The later null check on details and the shared-reference behaviour the comments describe also stay, because both fields still end up pointing at the caller's object. I'm deliberately not going further, for example by dropping the redundant second field or the field initialisers. That would change how the model is shared with ResetPasswordPage, and this work is meant only to rename and simplify.

There is one subtle difference. If GetDataAsync throws, the old code had already replaced details with an empty object, while the new code leaves details with whatever value it had before. The existing comment says an exception leaves no countdown. I still need to check that nothing in the catch blocks, or later on the page, reads details and relied on it being reset. On the success and null paths the resulting value is the same as before. The same field rename has to happen in NextPage and ResetPasswordPage, which declare the same field. The other pages get matching renames of their HTTP helper locals and response variables, and the pocket-money loader gets a name that matches what it fetches. I also need to search the project for any remaining references to the old names so it still builds.

No test can observe a private field rename. The checks that matter are that the project compiles and that the forgot-password flow still behaves as before. A manual or UI test should confirm three things. The OTP request is still sent with Logintype set to OTP. A non-null reply still shows the OTP entry layout. A null reply or a failed request still leaves Resend enabled straight away.